Several chief-check and department-entry test classes repeat the same setup code word for word. One block seeds an ECG office record for a barcode (a wz_hy_reg row with jglx 72 plus its wz_result_bewrite row). Another opens a form's history-pictures tab and reads the picture grid's data. Because these copies live across many test classes, any change to the schema or to the form's control names has to be made in every copy. The tests should express these steps once, in shared form, so that each test reads as intent and the setup stays consistent everywhere.

In this test class, four tests seed an ECG office record inline. Each takes the next value of seq_wz_hy_reg, inserts a wz_hy_reg row for the client's barcode with jglx 72, and inserts an empty wz_result_bewrite row for that id. The archive-numbers test does this for two clients at once, using a multi-row values list. A history-pictures test sets the xtraTabControl1 selected page to xtraTabPage8, invokes xtraTabControl1_Click through reflection, and casts grdHistoryPhoto's DataSource to a DataTable. The occupational tests and the department-entry tests repeat the same steps. The department-entry tests use xtraTabPage10 and reach the fields through EntryData.

The shared test helper class that already holds Scan, Field and Call is where these steps belong. I'll add a static EcgOffice(barcode) there that performs the two inserts and returns the id. I'll also add HistoryPictures(form, page), which takes the tab page name as a parameter because the forms differ: the chief checks use xtraTabPage8 and the department-entry forms use xtraTabPage10. HistoryPictures accepts a plain Form, so the department-entry forms can call it as MainCheckData.HistoryPictures without going through EntryData. Its doc comment should say that the ECG conclusion row exists because a save of the chief check clears it. That is the reason tests seed it.

One alternative is to keep the multi-row insert for the two-client test and give the helper a params list of barcodes. I'd rather call EcgOffice twice. The single-barcode form covers every call site, and a separate id per client comes out naturally. The cost is two extra round trips, which is negligible. Behaviour is otherwise the same, because each call still draws its own sequence value.

The helper uses its own QueryBF instance. This class calls Query.execSql, and the occupational class uses a local q. I should check whether the Query member here is a shared static or holds a transaction or connection that the tests rely on. If the inserts must be visible to the form's own connection, a fresh QueryBF probably behaves the same as the existing callers. The existing code already inserts outside the form and the form then reads the rows, so visibility across connections already works. Still, it deserves a look.

After the switch, this file no longer refers to XtraTabControl or XtraTabPage, so the DevExpress.XtraTab using goes away. GridControl is still used elsewhere in this file, so that using stays. In one department-entry file, GridControl becomes unused as well, and both usings go there. The department-entry calls previously passed the form itself as the sender to xtraTabControl1_Click, while the helper passes null. I need to confirm that the handler doesn't read sender. The chief-check tests already passed null, which suggests it doesn't, but the department-entry forms are different classes.

No new behaviour is under test, so the existing assertions are the check. They cover the two picture rows, the byte[] for the first picture, DBNull for the missing one, and the barcode in TITLE. The ECG tests keep asserting on the returned office id. All of these must pass unchanged after the switch. If they do, the helpers reproduce the old setup faithfully.